The audio mixer service carries more public surface and guard code than the project uses. It exposes its parameter name and silence constant, a general volume setter for any exposed parameter, and a public linear-to-decibel helper. Its constructor also logs when no mixer is passed. The only thing callers need is to read and set the master volume. The service should be cut down to that, so it is smaller, easier to read, and no longer offers entry points that nothing relies on.

Today the MasterVolume setter clamps the value to 0..1, stores it, and passes it to SetVolume. SetVolume converts the value through the public static LinearToDecibels and calls SetFloat on MainMixer. It logs through LogUtil and returns false when the mixer is null or the parameter isn't exposed. LinearToDecibels clamps again, treats values at or below 0.0001 as SILENT_DECIBELS, and otherwise returns 20·log10 of the value, floored at -80. The constructor also logs an error when given a null mixer. Both constants are public.

I'll make both constants private, drop SetVolume, LinearToDecibels and the constructor's null log, and remove the now-unused logging import. The conversion moves inline into the setter. A positive value becomes 20·log10(value) floored at SILENT_DECIBELS, and zero or negative becomes SILENT_DECIBELS. The setter then calls MainMixer.SetFloat with MASTER_VOLUME_PARAMETER directly. I'm inlining rather than keeping a private helper because the setter is the only caller.

Some behaviour changes, and I need to check it. The stored value is no longer clamped, and a value above 1 would give a positive decibel level. The callers of MasterVolume still need a look to confirm what range they pass. With a null mixer, the setter now fails at SetFloat instead of logging, so the construction sites need checking too. The macro service reads MainMixer directly, so the property stays public. Any other code using SetVolume, LinearToDecibels or the constants has to be found and updated. A test should pin down that 1 maps to 0 dB, 0 and negative values map to -80, a very small positive value is floored at -80, and the getter returns what was set.